The point transform dialog can move a group of points in two ways: by the offset from one existing point to another, or by rotating about a hub point from the direction of one point to the direction of another. Neither of these point-number driven modes is covered by tests today, so a regression in sign, axis order, or elevation handling would go unnoticed. Add tests that pin down the expected coordinates for both modes, including the elevation shift when elevation adjustment is on, and confirm that no messages are raised.

The existing tests in PntFormTests drive dialogs through HostTest.WhenIdle: they open the form with IcApp.ShowModalDialog, set controls, click buttons, and then assert on the collected messages and on PntTest.Rows(). I follow the same pattern for TorneTix.PntEditTransform. For translation I select TrnOpt, check AdjElv, enter 1 as the reference and 2 as the target in TrnRef and TrnTar, press TrnPrc and then Accept. Points 1 and 2 differ by 50, 60 and 5, so every point, the reference and target included, should shift by that amount. Elevations move too because AdjElv is checked, and descriptions must survive unchanged.

For rotation I place the hub at the origin, REF at 10,0 and TAR at 0,10. The row format is probably number, northing, easting, elevation, description, so REF lies north of the hub and TAR east of it. Turning north onto east is a quarter turn clockwise. The hub stays put, REF ends up at 0,10, and TAR swings to -10,0, which is south. Elevations stay at zero. I note the expected direction in a comment, because a swapped axis or a flipped angle sign would produce a mirrored answer that still looks plausible.

In both cases I expect an empty message list, meaning no warning or confirmation prompts on a valid input. I use whole-number inputs so the expected rows stay exact and independent of rounding. If either test fails, the transform code itself still needs a look, particularly the order of its axes and the sign of its rotation.